Across the network visibility code, every catch block copies ex.Message into a throwaway local (sErrText, error, sEx, err) that is used only once, on the next line, to build the error text. The extra variables add noise and naming inconsistency without adding anything. I'd like these handlers tidied so they use the exception message directly. The text users see in ShowError and MessageBox must stay exactly as it is today.

In this file, each catch (Exception ex) block does the same thing. The device info file read, ReadModuleRegisterListXML, and the three LoadSlateNetworkVisibility loaders (plain, BACnet and Modbus) each put ex.Message into sErrText and then concatenate it once into a ShowError or MessageBox.Show call. The local never changes and is never used again. Other handlers in the project follow the same pattern under different names: error, sEx and err. I will inline ex.Message in every one of them. I considered a shared helper that formats and shows the error. I'm not doing that because the handlers differ. Some call ShowError and others call MessageBox.Show, and some return false while others return nothing. A helper would change more than the cleanup is worth.

The behaviour has to stay identical. The prefixes stay exactly as they are, including "Can't Read Device Info File, execute program from Niagara AX", which has no separator before the message. The return false paths stay the same. The listModuleRegister.Clear() after the ReadModuleRegisterListXML error also stays, and the comment noting that only the list is cleared still holds. The Modbus save handler keeps its return false, and the comment about the modified flag in the access save handler also remains accurate. No test should need to change. If any test checks the message text, it should confirm the strings are byte-for-byte the same as before. I still need to search the rest of the project for other catch blocks that use this pattern so the cleanup is consistent.